Beds and chairs in the base-building catalogue are only decoration: the player can place them but cannot use them. Pressing Action on a chair should seat the player on it, and on a bed should lay them down. The emote should show in third person and the player should stay put until getting up. Furniture should feel usable, not just look like props.

Right now Bed1 and Chair1 are registered as constructibles through WorldPrefabs.Building with only a name and a size, so their prefabs carry no machine component at all. BuildingPrefabs already builds the escape pod, container and so on by passing WorldPrefabs.Building a callback that adds components. Furniture should follow the same pattern rather than getting special-cased in the asset registration. So I'm adding a Furniture builder there. It adds a child seat transform carrying LockNetworkPlayerPosition, and the model gets an ActionPlayEmote wired with an emote index, the seat as target and the model's BoxCollider. That collider is switched off while the player sits, so the player isn't pushed out of the box they're sitting in. The registration then only swaps the prefab call. Chair uses emote 11 with the seat half a metre up. Bed uses emote 12 with the seat one metre up and keeps its 2×1×1 size. The unlocking settings stay the same.

A test should place Chair1 two metres ahead, look down and press Action. It should then check that the player ends up within 0.01 of the seat and that the third-person view is active. CloseUi should turn that view off, and moving forward should take the player more than 2 m from the seat, proving the lock is released. The MovingTests header comment should mention the chair.